The adjustment-parameter presence checks in this file ask about the trim edge and the colour mode through enum members whose names have nothing to do with those fields, such as SPPA_AUTO_CROP_RIGHT and SPPA_COLOR_FILTER. That makes it hard to tell whether the aspect-ratio refresh and the duotone dialog really fire when the right trimming or colour-mode field arrives. Every presence check here should name the parameter field it actually tests, consistently with the rest of the project, while keeping the current behaviour of these handlers.

Right now this file decides two things from the presence bits of m_AdjustParam. In the block that locks the aspect-ratio change, it calls changeAspectComboAndDisplayArea(true) when SetAdjustmentParameters.IsFieldPresents reports SPPA_AUTO_CROP_RIGHT. In that same block, and again in both combo handlers (the zoom step and the loupe step), it calls ProcessForDuoTone when SPPA_COLOR_FILTER is present. These handlers carry a "Display the dialog only once" comment. The enum names look like leftovers from some other naming scheme. They don't match the fields of the parameter class, which is where the real meaning lives: usTrimmingRight for the right trim edge and eColorMode for the colour mode.

The project is moving all presence checks to E_FID_ identifiers named after the struct fields. Other files switch raw edits like ulFieldPresents0 |= ADP_ROTATE over to SetAdjustmentParameters.SetFieldPresents. Presence spans ulFieldPresents0 through ulFieldPresents5, so the identifiers probably encode which word and bit they belong to, and the old members probably go away. That means this file has to move too, or it stops building. I'll replace SPPA_AUTO_CROP_RIGHT with E_FID_usTrimmingRight and SPPA_COLOR_FILTER with E_FID_eColorMode. The second one covers both the IsFieldPresents test and the id passed to ProcessForDuoTone, so the check and the call always agree. I won't keep the old members as aliases, because that would preserve the misleading names.

All three duotone call sites have to change the same way. If one is missed, the dialog could show from one handler and not from another. A test should set only the usTrimmingRight presence bit and check that the aspect combo updates. It should also set only the eColorMode bit and check that ProcessForDuoTone runs once with that id from the develop path and from each combo handler. Finally, with neither bit set, nothing should fire.